The web view view model exposes its startup task as the misspelled `InitialzationTask`. The same kind of typos and misleading names appear elsewhere, such as `DateRageType`, `GetDiplyName` and `GetDateVaules`. They make the code harder to search and read. The startup task should be exposed as `InitializationTask`, and every caller, including tests, should keep compiling and behaving the same.

In `FirstLoadAsync` the test harness waits until `Application.Current.MainPage` is an `AppShell` whose current page is a `WebViewPage`, and until `page.ViewModel.InitialzationTask.IsCompleted` is true. Only then does it check the user's regions and, if they have any, wait for the location prompt. The misspelling comes from the public property on `WebViewPageViewModel`, which wraps `_initializationTaskCompletionSource.Task`. I want to rename the property itself rather than add a correctly spelled alias next to the old one. An alias would keep the typo alive.

Because this is a rename, every reference has to move at once or the build breaks. That means `MainMenuViewModel`'s web-view init wait, the `StartTests` wait and this harness. I'll search the whole solution for any other use. The harness logic and wait condition stay exactly the same. The existing startup tests already cover it, so they should simply keep passing, and no new test is needed.